The service test that checks a report is generated reads the latest report ID from the report database before running. On a clean machine, where that database does not exist yet, this read fails. The test should work on a fresh environment without any database prepared beforehand.

The test builds a DBHelper on ReportLocator.ReportLocation and calls GetLatestReportID to get a baseline before Run(). Afterwards it builds a second DBHelper and checks that the ID has grown. Nothing makes sure the report database exists before that first read. If the service is what creates it during Run(), the baseline query probably fails on a fresh machine, so the test depends on leftover state from earlier runs.

My fix is to make one DBHelper, call CreateAndInitDBIfRequired on it before reading the baseline, and reuse that same instance for the check after Run(). This keeps the fix inside the test and doesn't change how GetLatestReportID behaves for production code. I still need to look at what GetLatestReportID returns for an empty table, probably 0, because the strictly-greater assertion then relies on Run() inserting a report. It should also still pass when the database already exists.